Several client regressions need tests before the fixes are trusted. A mail body that carries an X-dQ-Token line but no X-dQ-Authenticator line currently yields an authenticator read from the wrong place; it should yield no token pair at all. A password saved without a token should be read back after reload. An address with no port should read back exactly as typed, not with ":0" appended. The release/report command should offer "release only" while the server has not said whether reporting is allowed. These behaviours affect sign-in, quarantine release and server configuration.

Today the body-token reader in the mail item extensions finds the token, then looks for "X-dQ-Authenticator" from the start of the body. When it is missing, IndexOf returns -1 and the start index becomes a small positive number, so Substring quietly returns garbage instead of failing. I am making GetBodyToken return null in that case. The fix is small, but nothing pins it, so I want a fact that builds an Outlook MailItem from a throwaway folder under the temp path, sets HTMLBody once with both markers and once with only the token, and asserts Tuple.Create("abc", "def") and then null.

The IsIPValid theory currently expects "server.example" to normalise to "server.example:0". That zero port is not what the user entered, and it probably ends up written into configuration. I am changing the expected value to "server.example" and leaving the other rows alone: a valid host:port is still accepted, and a non-numeric port or a blank string is still rejected. The parsing code itself still needs to be adjusted to match.

For credentials, a password saved without a token probably fails to round-trip because the default instance is built from what the store holds. I would rather test it through the public surface than reach into the storage details. The test saves a Credentials for HostSession.User with "secret" through TrySave, clears the private static _default by reflection so Credentials.Default has to be loaded again, and checks the password. It then clears _default a second time so later tests do not inherit this instance. Using reflection here is awkward, but it is the only way to force the reload without a new public hook.

The release command decides its label inside ComputeEnabled, and that label should follow PciComplianceManager.This.IsReleaseAndReportEnabled every time the state is computed. When the flag is null, meaning the server has not allowed reporting, the label should be CaptionReleaseOnly. ComputeEnabled is non-public and takes a PciComplianceManager, so the test calls it by reflection on the dispatcher through NotifyTests.RunOnDispatcher. The test saves the flag first and restores it afterwards, because the manager is a shared singleton. In the same area I am moving the type-name "release" folder check to run after ComputeEnabled and guarding against a null MailItem. Otherwise the check's result would be overwritten, or it would throw for a selection without a mail.

The other fixes going in alongside these, namely the placeholder PostItem being replaced, Deleted Items cleanup matching on ReceivedTime, and the synchronisation map only being replaced once the server confirms the removals, are harder to exercise here. The tests above cover the behaviours with clear inputs and outputs.